Item drops such as unlock drops are solid to the player, so a drop that lands in the player's path blocks movement, and player shots hit it too. Drops should still rest on the ground, but the player should walk through them and still pick them up with Interact.

Right now the Pickup helper builds a root with a Rigidbody and a SphereCollider, and it leaves the object on the default layer. That layer collides with everything, so the player's body stops against a drop and player projectiles strike it. The setup code already uses Physics.IgnoreLayerCollision to keep PlayerProjectile from hitting itself or the Player layer. The cleanest way to match that is to put every pickup on its own "Pickup" layer and turn off collisions between that layer and Player, and between it and projectiles. Collisions with every other layer stay on, so drops keep falling and landing on the ground.

Making the collider a trigger would also let the player through. But it would drop ground contact, and the Rigidbody would fall through the floor. A "Pickup" layer has to exist in the project's layer settings, otherwise NameToLayer returns -1, and that still needs a check. Interact probably finds drops by distance or some query that ignores the layer matrix, but I should confirm it. The test should drop an unlock drop in the player's way, move the player past it, then press Interact and check that one fewer card is locked and that the drop is gone.